The main window looks up open connector-properties dialogs by their object id and flags their first activation, but it still refers to that dialog under an old type name, which no longer builds. It should match the dialog under its current readable name, ConnectorPropertiesDialog. `Options` also needs to resolve to GalriVia's unambiguously, so the project compiles again and existing connector dialogs are found and reactivated as before.

In this file, one place walks the open forms and reads `_f23e_` from each known dialog type to get its object id. Another sets `_f3c0_ = true` on certain dialog types. Both still test `frm is _cae_` and cast to `_cae_`. The connector dialog now goes by ConnectorPropertiesDialog, and the other files already use that name when they create it and check for a single instance. So I point both checks at ConnectorPropertiesDialog, keeping the same members. The members `_f23e_` and `_f3c0_` are probably kept on the renamed class. In another dialog class, nearby code shows wrappers that map these names onto `ObjectId` and `FirstActivation`. I still need to check that ConnectorPropertiesDialog exposes both names, because otherwise the casts will not compile.

I also add `using Options = GalriVia.Options;`. Other files bring in a second `Options` from ValdeVan config namespaces, so an unqualified `Options` becomes ambiguous. The alias is cheaper and more uniform than qualifying every use, and it matches the other files. A test should open a connector dialog and confirm the id lookup finds it and that its first-activation flag gets set.